The data layer only talks to SQL Server through the single SQLConnString entry, and some transactional code calls helpers that do not exist, so it fails to build. MySQL and Access sources, plus named connection entries with decrypted passwords, should work alongside SQL Server.

SQLFactory is one plain, non-partial class holding IsCanConnected, GetDataSet, GetRecordset and the rest. GetDataSet opens a connection from SQLHelper.CONN_SQL(), fills a DataSet, catches and rethrows with throw ex, which loses the stack trace, and closes in finally. I want the class to be able to grow across files as the database-specific twins come in, so I mark SQLFactory partial. I take GetDataSet out of this file so it can live in another part of the class. Its public signature has to keep resolving for callers, so that part still needs a look.

Beside this, SQLHelper.CONN_SQL gains an overload that takes the entry name. That lets the MySQL factory and the *HW methods reuse the pwd decryption instead of copying it. SQLHelper also needs ExecuteScalar on a transaction, and the callers of SqlHelper need to point at SQLHelper. A build plus a test that SQLFactory.GetDataSet still returns a filled DataSet should pin this down.